In the custom actions code, the method that grants a user rights on a directory names its local variables `m_Directory` and `m_DirectorySecurity`. The `m_` prefix normally marks a class field, so anyone reading the method can mistake these locals for shared state. Please rename them to plain local-style names so the method reads clearly. Its behaviour must stay exactly as it is.

The method builds a `DirectoryInfo` for `Pathname` and reads its `DirectorySecurity` with `GetAccessControl(AccessControlSections.Access)`. It calls `ModifyAccessRule` with `Set` for the first rule, builds a second `FileSystemAccessRule` with `PropagationFlags.InheritOnly`, and calls `ModifyAccessRule` with `Add` for it. It returns false if either call reports failure through `result`; otherwise it writes the security back with `SetAccessControl` and returns true. None of that is wrong. The trouble is only that the two locals carry the `m_` prefix, which reads as member fields, so I rename them to `directory` and `directorySecurity` in camelCase.

Both variables live only inside this method, so every use of them is in these lines. I rename each occurrence: the declarations, the two `ModifyAccessRule` calls and the final `SetAccessControl`. I leave the parameters `Pathname`, `Username` and `NeededRights` alone, because renaming them would widen the change beyond locals. I still need to check that no field or other local in the method already uses the new names. Because behaviour does not change, no new test is needed. Any existing test that grants rights on a temp directory should still pass.